Every health-record dialog builds its window by hand: the fixed-border setup, each caption label next to its input box, and the OK/Cancel button pair. The blood-pressure form repeats this the same way as the weight, sport, diet and psychology forms. Any spacing or styling fix has to be copied into each form. I want these dialogs to share one way of setting up the window, input rows and buttons. The blood-pressure form must look and behave as it does now, including its Enter and Escape keys.

Right now the `HBPhealth` constructor does the frame by hand. It sets the title "血压记录", `FixedDialog`, turns off maximize and minimize, centres on the parent and sizes the client area to 260×170. `AddBox` makes a caption label at x 20, y+3, 90 wide and a textbox at 115, y, 110 wide. The constructor then builds "确定" (named btnok, wired to `btnok_Click`) and an unnamed "取消" with `DialogResult.Cancel`, and makes them the accept and cancel buttons. The other record forms copy the same code with different numbers, so that code belongs in one shared helper.

I'm moving the frame, row and button code into a shared `DialogLayout` with `Frame`, `AddRow` and two `AddButton` overloads. One takes a name and a click handler. The other takes a `DialogResult`. Both return the button, so I can still assign `AcceptButton` and `CancelButton` in one line. In every form the label sits 3 pixels below its box, so `AddRow` probably applies that offset itself. `AddBox` stays, because it still creates and names the textbox so `txtsbp` and `txtdbp` keep their fields and names. Since the helper lives in `WellHelper`, this file needs that namespace in scope. I still need to check that it is.

One edge case is the label width. Here the label was 90 wide, but in the weight form it was 80 with a different box x, so the helper probably derives the width from the gap. I need to check that "收缩压(mmHg)" isn't clipped. A test should confirm btnok, txtsbp, txtdbp and lblgrade are still found by name. It should also check that Enter fires `btnok_Click`, Escape returns Cancel, and the window keeps its title, size and fixed border.